The curve discontinuity component no longer builds against the current Grasshopper2 SDK. The discontinuity level enum has changed its member names, and the Graphics namespace import is no longer valid or needed. The component should compile again and behave as before. It should still default to reporting up to curvature-level discontinuities, and it should still drop open-curve end markers when the Ends input is set to Exclude.

Right now the component sets the Level input default to DiscontinuityLevel.C2. In Process it removes open-curve ends by matching DiscontinuityLevel.None, then drops anything whose level is greater than the chosen one. Neither member exists under those names in the updated enum, and the Grasshopper2.Graphics using no longer resolves, so the file fails to compile. The sibling files are making the same sort of SDK catch-up: dropping Graphics imports and switching Rank, Requirement and Access values.

I'm mapping onto the new names rather than rewriting the logic. C2 becomes G2_Curvature as the nearest curvature-level default. Ends are now tagged G0_Position, which matches the Ends option text that already says ends are marked with G0 discontinuities. The comment above that filter still says ends come back as None, so it could use rewording. One thing to watch: G0_Position might also be the tag for genuine positional breaks in the middle of a curve, not only the ends. If so, excluding ends would strip those breaks too, and the finder's behaviour needs checking. The "d.Level > level" cut also depends on the new enum ordering G0 below G1 below G2. A test should confirm that ends appear only when included, and that levels above the selected one are removed.